The EMAT > Analizy > Struktura wiekowa zapasow report has no menu test. It prints each material's stock value split by age: up to 3 months, 3 to 6 months, 6 to 12 months, 1 to 2 years and over 2 years, then the quantity and the value. Nothing checks that stock received several months before the report date lands in the right column, or that the totals match. I want a test that sets up one plant and one store with known receipts and asserts the printed line for each material. The report should then not be able to shift stock between age bands unnoticed.

The menu test class already drives other EMAT entries. It uses the shared helpers: WorkingMonth, Sql, Empty with a table creator, Row, and PrintOf, which opens a menu entry, fills its window and returns the printed text. The stock age report is not covered, so I am adding a fact next to the existing ones. It follows the same style: write only the rows the report needs into emptied tables, then match the printed lines.

The setup needs enough for the report to find a plant, a store, a receipt document type, and materials with stock and a receipt date. I empty szakl, smag, sdok, fenrarix, fenteren and tran. Then I write plant 1, store 2 and a TP document that counts as a receipt ("+"). I also set the paremat material symbol format to 20 characters, the same way the other EMAT tests probably do, so symbols like A-1 are accepted. There are two materials:
- A-1 has 5 pieces for 50,00, received on 15 November 2025. It is the year's opening stock, so IBORR and WBORR carry the same quantity and value as IBZOO and WBZOO.
- A-2 has 2 pieces for 20,00, received on 1 March 2026, inside the working year. Its opening stock is zero.

Each material also gets a fenteren row with a unit and a matching TP transaction in tran, in the month of its receipt. That keeps the register and the documents consistent whichever source the report uses for the date. I still need to check which of DzPrz or the transactions it actually reads.

The report runs for plant 1, store 2, on 31 March 2026. The expected output follows:
- A-1 is about four and a half months old, so its 50,00 belongs in the second column, 3 to 6 months.
- A-2 is under a month old, so its 20,00 belongs in the first column.
- All other columns are 0,00, followed by the quantity (5,000 or 2,000) and the value.

I use these two dates, not ones near a band edge. They show the column ordering and the banding without depending on how the report rounds months. I pick each line with lines.Single on the material name and match it with a regex using flexible spacing. That pins the order and the values but not the exact column widths.

A separate concern is the keyboard state left by other tests. The Przecena tests end their list with Esc and reset the last key only at the start of their own setup. A leftover Esc could probably close or cancel the next job's window, and this new print job could be that next job. So I am moving that reset into a Dispose on EmatPrzecenaTests, which makes the class IDisposable. That way every test in that class leaves the last key empty, whichever test runs next.